The AISG 2.0 broadcast message class sets its device address to a bare 0xFF literal, explained only by a comment. The broadcast address should come from the library's shared HDLC definition, so the value lives in one place and its meaning is clear.

In the constructor, after storing broadcastMessage in m_broadcastMessage, the code assigns this._Address = 0xFF. A comment explains that 0xFF is the broadcast address used in place of a device address. The value is correct, but it is a magic number. If the HDLC layer ever defines or changes the broadcast address, this class would silently diverge from it. I intend to reference HDLCConstants.BROADCAST_ADDRESS from Gardezo.AisgLibrary.Internal.Hdlc, which means adding that using directive.

The rest of the constructor stays the same, including _MinimumScheduleDelay and _ResponseTimeout. I still need to confirm that BROADCAST_ADDRESS is 0xFF and that its type assigns cleanly to _Address without a cast. The comment can stay as documentation. A test should check that a newly constructed broadcast message reports address 0xFF, so behaviour is pinned down regardless of where the constant comes from.